The standard-function module Construct methods name the same two locals differently in each file. Examples are myScriptStdFnBase/myScriptStdFn_1, parserCommon, and per-module names like stdFuncMsM_FMH9. This makes the near-identical factories harder to read and compare. One consistent naming is wanted across all modules, with no behaviour change.

In this module's Construct path, the try block builds a PsCCSStdFnModuleBase from psccsContinueBlock and wraps it in a new PsCCSStdFnModuleE_OUT. It then returns that object. The locals are called myScriptStdFnBase and myScriptStdFn_1. Those names describe neither role: one is the shared base, the other is the module being returned. Sibling modules use parserCommon or names that embed the module type, so the same pattern reads differently everywhere.

I am settling on stdFuncBase for the base object. For the result I use retModule, since the P_ modules already use that name. I am not restructuring anything, such as moving to the declare-then-assign form or hoisting the code into a shared helper. This is only a rename, and the control flow and the catch handling stay exactly as they are. The other module files need the same rename. The M_ modules keep their res local and only change the base name. Because nothing behavioural moves, the existing tests should pass unchanged, and a successful compile is the main check.